When switching from easy to expert mode and the expert preset read from the device comes back empty, the controller stays in easy mode but its preset list, working preset and undo stack may be left pointing at expert state. Switching should fail cleanly and leave everything consistently in easy mode.

In SwapToExpertMode, when the current preset is easy, the method does some work before it calls coms.AutoShow(0) and wraps the result in an ExpertModePreset. That earlier work probably points preset_list, working_preset and undo_stack at their expert counterparts. If show_0.Empty is true, the method reports the error through form.blanketErrorReport and returns. The mode flag is left alone, so the controller still thinks it is in easy mode, but the existing comment admits the lists may already point at expert. That mismatch is the bug: later edits or undos would act on the wrong collections.

I considered moving the empty check ahead of the reassignments. Rolling back on the empty branch is a smaller change and keeps the current order intact. So I capture working_preset at the start of the method. On an empty read I restore preset_list to easy_preset_list, working_preset to that saved value, and undo_stack to easy_undo_stack, then report the error and return. I still need to confirm that easy_preset_list and easy_undo_stack are the right targets in every case. A test should force an empty AutoShow(0) while in easy mode and check that the mode, the lists, the undo stack and the working preset all match what they were before the call.